The feedback dialog does not work yet. Its drag-and-drop handlers and its attachment button do nothing, and it never shows its view model's data. Users want to attach files to feedback or a bug report, either by dropping files or whole folders onto the dialog or by choosing several files in a picker, so that the report arrives with the material needed to act on it.

Today the view's constructor stores the view model in _viewModel but never sets DataContext, so no bindings resolve. The owner window it is handed is also unused. OnPreviewDrop, OnPreviewDragEnter and AttachmentButton_OnClick are all empty. I set DataContext to the view model and call InitOwnerWindow(ownerWindow) so the dialog centres over its owner. In the drag-enter handler I accept only DataFormats.FileDrop, with a Copy effect, and mark the event handled. On drop I take e.GetFilePaths() and fall back to an empty array when it returns null. For each path, Directory.Exists decides: a folder goes to AddFolder and a file to AddFile. The view model already flattens folders and skips duplicates, so the view adds no filtering of its own. For the button I open a Microsoft.Win32.OpenFileDialog with Multiselect and pass FileNames to AddFiles only when ShowDialog(this) returns true.

This needs System.IO and the Cms Extensions namespace. AddFolder does not catch Directory.GetFiles failing on a folder it cannot read, so that case probably still needs a look. A test should check that dropping a mix of folders and files puts each file in the attachments once. The view model's WPF types may keep it from running under Mono.